The search extension layer is tied to versioned web-service proxy message types such as getParamRequest6, doSearchRequest6 and getCachedPageRequest5. These are awkward to keep in step with the service. The translator interface, its default implementation and the test stubs should use stable, unversioned request types instead.

Right now the translator interface declares ToSearchContextRequest returning getParamRequest6, ToSearchRequest returning doSearchRequest6, and ToCachedPageRequest returning getCachedPageRequest5. The default extension class overrides the first two with the same numbered types, and this stub class overrides them too, returning empty instances. The proxy types are being replaced by generated ones in GallaTix.Domain.WebService, with one type per message and no version suffix. Every signature that names the old types has to move together, because an override or interface member that disagrees won't compile. In the stub, that means the two return types and the two `new` expressions.

The same namespace now also holds a SearchResponse and message-level types whose names collide with domain types. So the other files add a SearchResponse alias and fully qualify QueryRefinement and Thumbnail. Other callers and stubs of ToCachedPageRequest probably need the same rename and still need a look. A test should confirm the stub still returns non-null empty request objects and that the solution builds against the interface.